Aggregate status strings that contain spaces after commas, such as "online, failed", do not trigger the failed/partial aggregate failure, so failed or partial aggregates slip through unreported. Whitespace around each comma-separated status keyword should not prevent detecting "failed" or "partial".

Right now CheckAggregateStatusForFailed lowercases the status, splits it on commas and then checks for a token exactly equal to "failed" or "partial". Nothing is trimmed, so an input like "online, failed" gives the token " failed" with a leading space. That misses the exact match and no failure exception is raised. The same goes for trailing spaces or a padded status as a whole. I want to keep exact token matching instead of switching to a substring check. Substring matching could fire on some other keyword that merely contains "failed". So I'll trim each token after the split and leave the Contains checks as they are. The comment describing the behaviour also needs updating. I still need to confirm the file has System.Linq imported for Select and ToArray.

Tests should cover several cases. "online,failed" and "online, failed" must both throw. " partial " on its own must throw. "online, normal" must not throw. A token like "notfailed" must still not match.